When the TR7nw logger uploads a settings block that arrives short, the parser quietly gives up and the emulator carries on as if the upload worked. A truncated upload should be refused so the previously stored settings stay intact. The group name should also read correctly when it holds Japanese (Shift-JIS) text such as "温室".

Right now the receive-data parser reads the stream in a loop and then checks whether values is null or shorter than 0x257 bytes. If so, it just returns. The caller can't tell a short block from a good one, so a partial settings upload looks the same as a complete one. I want the check to compare the bytes actually received, which the parser keeps in the unclearly named hoge, against mustRecieveBytes. When too little has arrived it should throw an EndOfStreamException rather than return. Code further up then has to catch that and answer the post with an empty response, leaving the uploaded settings alone. Where that catch goes in the logger's Post path still needs a look. I prefer throwing over keeping the silent return, because the silent return is exactly what lets a truncated block pass for a finished one.

In the test, I'll post a full block and then post only its first 0x100 bytes. The second post should give an empty result, and the later assertions on device name and limits should still see the values from the full block. I'll also write "温室" in Shift-JIS at offset 0xD0 and check that @GET_GROUP_NAME starts with it. On some runtimes the shift_jis encoding may need a code-page provider registered before the test can even build the block, so that is worth checking.